The expandable step lines in the conversation timeline come up mostly blank. The step view model now describes each tool call in an opened run: its label, state icon, arguments, the result it gave, the routine's concern and any permission check that allowed it. The view still binds to the old step members, so titles, spinners, details and error blocks silently show nothing. The step lines should bind to the current view model. They should also use the same icon, ring and muted-brush resources as the rest of the view, so every step renders and expands correctly again.

Today the step-row builder creates a StackPanel. At the top is an ExpandButton header with a state icon, a spinner, a title, a dotted summary and a chevron. Under it sit an explanation line and a details panel with detail lines, an output block and an error block. Every part is wired by string binding paths: IsExpanded, IsFailed, IsWaiting, State, IsRunning, Title, Summary, HasSummary, SummaryToolTip, Explanation, DetailLines, HasDetailLines, Output, OutputLabel and Error with its Message and Detail. The step view model no longer exposes those names. Avalonia does not throw on an unresolved path, so the row builds fine but stays empty and never expands.

The fix is to move each path to the member that now carries the same meaning. Expanded state becomes IsOpen, for both the header's IsExpanded and the chevron converter. Failure and waiting become Failed and Waits. The icon source becomes Icon, still through ChatConverters.StepIcon. The spinner follows AtWork. The title reads Label. The explanation line reads Concern and stays visible whenever it is non-null, so an empty string still takes a line. The details list binds Places and HasPlaces.

Three sections change meaning as well as name, and I want their comments to say so. The dotted note after the label used to be a generic summary. Now it appears only when a permission check allowed the call: its text comes from CheckedText, its visibility from Checked, and its tooltip from CheckReason. The output block now shows the call's Arguments under ArgumentsHeading. The lower block binds Result, Result.Heading and Result.Text, so it shows whatever result the call gave, not only failures. I'm keeping the local names like errorPanel for now to limit churn. HasDetails still drives hit-testing, CanExpand and the chevron's visibility, so rows without details ignore clicks just as before.

I'm also switching to FASymbolIcon and FAProgressRing, and moving the chevron's live resource from BramenexText2 to BramenexQuiet. The run header and the file card are getting the same treatment, and mixing the two brushes would leave mismatched greys after a theme switch. I keep GetResourceObservable rather than a one-time lookup, so the chevron still follows theme changes. The builder becomes BuildStepLine and turns static, because it touches no instance state. That means BuildDetailLine, called from the item template, must also be static or reachable statically, and I need to check that. Whoever registers the step template has to call the new name.

This file also holds the ConversationView constructor that calls InitializeComponent. The step-line code is a better fit without it, and the constructor belongs with the view's other setup. Before I remove it here, I need to confirm that another part of the partial class defines it exactly once. Otherwise the view either never initializes or fails to compile with a duplicate.

A test should build the step line headlessly against a small stub exposing the new members, then check the wiring. Toggling IsOpen should show and hide the details panel and flip the chevron. Checked should control the dotted note, and a null Result or null Arguments should hide its block. A null Concern should hide the explanation line, while an empty one should still show it. Because broken paths fail silently, it is also worth turning binding warnings into test failures, so any path that does not resolve against the real step view model is caught.